Several local variables in this utility class have names that hide their purpose or actively mislead, and that makes the code harder to review and maintain. The string built from decoded characters is called bannedChars although it holds ordinary file content. The XML item type is just x, the parsed flag is temp, the new document URI is sNewUrity (a typo), and one local is capitalised like a type. I want these renamed to say what they hold and to follow normal local naming, with behaviour left exactly as it is.

I'm looking at a set of helper methods in the Correlate.NET namespace that all work, but whose locals read badly. In the method that decodes a byte buffer, the loop appends each char from chars into a string named bannedChars and returns it. Nothing about that string is banned. It is simply the decoded text, so the name suggests a meaning the value does not have. In the XML-reading method, the value of each node's "type" attribute goes into x and is then compared against "hyperlink", "text", "custom" and "picture". In the custom-attributes reader, temp holds the integer parsed from xItem.FirstChild.NextSibling.NextSibling.InnerText. It only exists to decide toBeSaved.Value, which is true for -1 and false for 0. In CloneItems, sNewUrity receives the result of item.CopyFileToLocal and is passed to ChangeDocumentItem("FileSystem", ...). ItemProperties is a local written in PascalCase, which makes it look like a type or a property.

The cause is naming, not logic. I'll rename bannedChars to result, x to itemType, temp to toBeSavedValue, sNewUrity to sNewUri, and ItemProperties to itemProperties. In the illegal-character filter loop I'll also drop the intermediate cToChk char and build sToChk directly from sFile[i].ToString(). That produces the same string per iteration, and the filter still appends only the characters not found in ILLEGALCHARS.

I considered going further: a StringBuilder or new string(chars) in the decode method, a switch on itemType, or testing the parsed flag directly without the local. Those change code shape, and a rename-only pass is easier to verify by eye. I'd rather keep this reviewable as pure renaming and leave structural improvements for a separate change. For the same reason I'll keep the existing Hungarian-style s prefixes, such as sNewUri and sFolderTo, rather than restyle the whole method.

Edge cases are mostly about not changing semantics. In the flag reader, a value other than -1 or 0 still leaves toBeSaved.Value untouched, and the rename doesn't alter that. The string comparisons on itemType stay exact and case-sensitive as before. Because itemProperties differs from item.ItemProperties only in case, I need to make sure every use inside CloneItems is updated. Otherwise the compiler will either fail or, worse, resolve to something unintended. The three GetFieldByName calls are the only uses I see.

All of these are locals, so nothing outside their methods should depend on the names. I should still check other files for any comments or log strings that mention the old names. The CKLog message in CloneItems doesn't reference any renamed variable, so it can stay.

For tests, the goal is to pin down that behaviour is identical. Useful checks are that the illegal-character filter strips exactly the characters in ILLEGALCHARS and keeps the rest in order, and that the decode method returns the full decoded text for a known buffer. The XML reader should return the href or inner text for each type the same as before. The custom-attributes reader should map -1 to true and 0 to false and leave the field alone otherwise. CloneItems should pass the path from CopyFileToLocal into ChangeDocumentItem unchanged.